The mouse tests for the M.M.O.7 and R.A.T. 5 to 9 cover the view of each skin and finish and the DPI modes, but nothing checks that a mouse's hot-spots show the commands of the loaded profile. A regression there goes unnoticed. I want a test, for both mice, that starts the host over the sample profile and confirms the first hot-spot shows its control's command.

Today the test class exercises job 2, the view for each skin and finish, plugging and unplugging the mouse as it goes, and the non-WPF parts of the job 8 settings pages. Job 6, the hot-spots, has no coverage. The hot-spot data is private to the view. Its `m_activeImage` appears to be a dictionary of pages keyed by index, each page holds an `activeSection` list, and each section carries a `hid`. The view turns that into text through a private `GetCommandName`. Rather than add public hooks to the brand code, I'll reach these members through the reflection helpers `Get` and `Call` that `RotationalViewTests` already exposes. Because the members are only known as objects, I cast them to non-generic `IDictionary` and `IList`, which means the test needs `System.Collections`.

I'll write it as a theory over the `Mmo7` and `Rat` DLL names, so both mice run the same check. `TestHost.Start` brings up a host over the sample profile. I expect exactly one view and use `Single()`, and I close the host in a finally block so a failed assertion doesn't leak it. The assertion pins the first section of page 0 to the command "Fire". That probably depends on the sample profile binding that control to Fire, so I should confirm that in the profile first. I'll also update the class summary to mention job 6.